The user group rights form in the designer library no longer builds. Its constructor still refers to special-right and field-owner object type names that are out of step with the names the other rights forms now use: plural members such as Tables, Views and Parts, and UserGroupRights for the right type. Until these references agree with the current enums, the designer cannot be built. The user group form should keep the same condition editors as before: the same grids, columns and object kinds, including the extra main part table column for part rights. Only the names need to change.

CUserGroupForm sets RightType to CSpecialRightType.UserGroupRights. It then registers eight CConditionEditorInfo entries that tie the TableRights, ViewRights, ManagedViewRights, UnManagedViewRights, UnitedViewRights, ProcedureRights, PartRights and PartManagerRights grids to their Filter columns. Each entry uses a plural CFieldOwnerObjectType member: Tables, Views, ManagedViews, UnManagedViews, UnitedViews, Procedures, Parts and PartManagers. The sibling forms I am touching in the same pass spelled the same kinds differently again, as Part, United and UnManaged. The enums are probably now defined with singular, fully qualified members: Table, View, ManagedView, UnManagedView, UnitedView, Procedure, PartTable, PartManager, and Group for the special right type. The old spellings no longer resolve, so this file and the other rights forms stop compiling.

The fix is a rename of each reference to the matching current member. I am not adding aliases to the enums for the old names. Aliases would keep two spellings alive for one value. The parts entry needs care. Its kind becomes PartTable, not a bare Part, matching what CPartRightForm and the default-values command now pass. It still reads PartProjectID and PartID and still passes MainPartTableID as the sub-object column. The part manager entry keeps ManagerProjectID and ManagerID. All column and grid strings stay exactly as they are.

A couple of things still need a look. The data-object command indexes CProjectDesignerWindowsCommon.FieldObjectIDFields by the integer value of the object type. Another form casts a stored byte ObjectType straight to CFieldOwnerObjectType. If the enum's member order or numeric values shifted along with the names, that array and the saved bytes would silently point at the wrong column or kind. So I want to confirm that the values line up, not just that the code compiles. The same rename also has to reach the remaining callers: the view, united view, unmanaged view and part right forms, the part default-values command, and the data-object command's PartTable check for sub-objects. Other renames travel with it too, such as CProjectInfoState.Designing and CCompareOperator.Between.

A test should construct CUserGroupForm and check four things. RightType should be CSpecialRightType.Group. There should be eight condition editors, in the same order and with the same grid and column names as before. Each editor should carry the expected singular object type. Only the PartRights editor should carry MainPartTableID as its sub-object column.